Callers that register compilation callbacks must spell out the notification stage and action id every time, even when they only want the usual post-compile, common-action case. They also use short names for the enum members that the enums do not offer, so those calls fail to compile. Make the common registration calls short and let these names resolve.

Today RegisterCompilationNotification takes a required CompileNotificationType, and only actionId defaults to ActionId.eCommonAction. RegisterUniqueCompilationNotification has no defaults at all. Callers write names like Post, DoPostCompile, ProjectStructureChanged and None, and the enums do not define them. I am adding those names as aliases on the existing values, so no new numeric values appear and stored or compared values keep their meaning. ProjectStructureChanged maps to ePostCompile because it fires once compilation is done. That makes it the natural default stage.

I default the stage to ePostCompile on RegisterCompilationNotification only. The unique variant's dedupe key includes the stage, so I leave that parameter required and give it just the actionId default. I do not touch HasAnyCompilationNotification. Implementing classes should probably declare matching defaults, or callers going through the concrete type will still fail to compile. I still need to check that. Aliases compare equal to their targets, so a switch over these enums cannot list both names. A test should register with only the action and version, then confirm it appears under ePostCompile with eCommonAction.